When the player has achievements, the achievement selector can stay hidden because nothing makes its game object active. Its per-entry sizing also throws while centring is still in progress. The selector should appear whenever achievements exist, with no exceptions raised during centring.

When HaveAchievements() is true, the method finds the transform for m_newAchievement and centres on it. It never makes the selector's own game object active, so if something earlier left it inactive, the panel stays hidden. I am making it active at the top of that branch, before the lookup. The index still throws outside 0 to 4, and a missing child still only skips centring.

In the sizing loop, m_centerOnChild.centeredObject is null until centring finishes, and comparing centeredObject.transform to tr throws then. I am adding a null check to that condition rather than skipping the loop. That way every entry falls to the small style (72/192 fonts, 0.75 scale) until an entry is centred, and after that the centred one gets 96/256 and full scale. A test should confirm the object becomes active and that sizing does not throw while centeredObject is null.